In the password vault detail panel, the history list needs to grow page by page. Rows fetched later should be appended under the ones already visible, and a row already on screen should not appear twice. The cached history for an entry should also be a snapshot taken at that moment, so that later edits to the visible rows do not silently change what is cached.

The view model keeps the visible history in DetailHistoryLines and has a per-entry cache it obtains through GetOrCreateDetailHistoryCache. I want a small helper that takes a batch of PasswordVaultActivityRow items and adds each non-null row to DetailHistoryLines only when no existing line has the same Text and Timestamp. Pages arrive newest first, so appending puts an older page under the earlier ones, which keeps the order right without any sorting. I compare on Text and Timestamp instead of object identity because the same entry fetched twice comes back as a new object. I snapshot the input with ToList before the loop so it is safe even if the caller passes a lazy sequence over the same collection.

I also want a second helper for storing into the cache. It should clear the cache list and fill it with clones made by CloneActivityRow, so the cache stops sharing instances with the UI collection. The callers that page history and write the cache still need to be switched over to these helpers. A test should check that merging the same page twice adds nothing, that null rows are skipped, that a second page ends up after the first, and that editing a visible row leaves the cached copy unchanged. This file also has using directives for Configuration, Server and VaultSettings that I can drop while I am here.